Converting from Unicode into an SAP codepage works only through the dedicated shortcut converters. When a codepage has no shortcut, there is nothing to fall back on, so conversion in that direction is missing. We want Unicode-to-codepage (and the reverse) conversion to work for any codepage the library can create a conversion object for. Failures should raise a data exception that names the character where conversion failed.

This file is the Unicode-to-codepage converter. Today it only exposes what the shortcut converters need. I want a general path through the codepage library. One virtual method will compute the output length, and another will do the conversion. Both will pin the char array and pass it as bytes with the count doubled to rscpCGetOutLength or rscpCConvert, and the conversion will pass on m_bIgnoreErr. I'm making them virtual rather than adding a shortcut-type switch, because each shortcut converter can then override them and keep its own fast path. Both call checkCnvObjInit first. A converter built without a conversion object then throws a clear exception instead of passing a null pointer to the library.

On a nonzero return I'll throw createErrorCToX with the failing char index. The library reports nInDone in bytes, so I divide it by two. The method returns nOutDone, which is already a byte count. The reverse converter needs the mirror image, with byte input, char output, a halved output count and a new createErrorXToC. The base constructor has to create the conversion object. A test should check that a failed conversion's message names the converter and the failing character.